When a project's settings give an unrecognised Cache value such as "Sometimes", the service only logs it and hands back an error string that says nothing about the bad setting. The caller should get an explicit message naming the unknown Cache value, so misconfigurations are visible without reading logs.

Today, when Enum.TryParse into CacheOptions fails on the value under _cashedOptionsToken, the code logs a line and returns errMsg as it stands. The reply gives no hint that the cache setting is at fault. The existing test case in CacheOptionsDecideWhatIsCached, which feeds "Sometimes" and expects nothing cached, only checks that behaviour indirectly. I want to append "Unknown Cache value '<value>'. " to errMsg before returning, so the caller sees the cause. Keeping the log line and adding to errMsg matches how the missing-ResultTable case is already reported.

For tests, I drop the "Sometimes" row from the caching theory. I add a "BadCache" row to the reporting theory and rename that theory to AMissingResultTableOrBadSettingIsReported. The row expects "Matching ok.Unknown Cache value 'Sometimes'. ". I also reset _settingsMain when engines are reset, probably so settings left over from an earlier project don't leak into these runs.